Two local variables in the loadbank sensor alarm code have misleading names. In ThisValueIsInAlarm the result flag is called disAlarmed, which reads as "disarmed" or "not alarmed" even though it is true when the value is in alarm. In the low-flow override logic the flag is called ltta, which says nothing about its purpose. Give both names that say what they mean, so the alarm logic can be read and maintained without misreading it. Behaviour must not change.

In ThisValueIsInAlarm the local flag starts false. It becomes true when val is NaN, when val <= alarmlow, or when val >= thisone.AlarmHigh, and it is then returned. So it means "the value is alarmed", but the name disAlarmed suggests the opposite. I am renaming it to isAlarmed. I am not touching the comparisons, the NaN check, or the invalid-sensor guard around them. Further down, ltta combines three things: IgnoreLowFlow is not set, lbc.LowFlowMakesSense() is true, and LowFlow_ModeEnable is non-zero. It only decides whether flow sensor index 0 uses lbc.LowFlow_MinGPM as its low alarm instead of lsci.AlarmLow, so I am calling it useLowFlowMin.

I considered inverting disAlarmed and its return value to fit the name, but that would mean touching every branch for no gain. A plain rename keeps the logic exactly as it is. Both variables are locals, so nothing outside these methods depends on their names, and the only other reference is the ixv == 0 flow check that uses the low-flow flag. No test needs new assertions. Existing tests should still pass, and a good one would pin down that NaN and the boundary values equal to AlarmLow and AlarmHigh return true, and that the low-flow minimum applies only to flow sensor 0 when low flow is enabled.